When the eagle dies, the respawn sometimes runs twice. The death handlers set the falling state after they start the respawn, and the landing check can then start it again. Each death should lead to exactly one respawn, so the eagle does not reappear twice or in a broken state.

Today, in each of the three death paths in EagleAI, the code turns on the ragdoll, starts the ReSpawn coroutine with StartCoroutine(ReSpawn()), and only then sets Fall = true. The note in the first path explains the problem. ReSpawn clears Fall in its first step, so setting Fall afterwards leaves it true again. The landing check in Update then sees Fall and starts ReSpawn a second time. In the two force-based paths, the assignment sits outside the inner block that starts the coroutine, so it runs on every death there.

One option is to set Fall before starting the coroutine. I am not doing that, because ReSpawn clears Fall right away anyway, so the assignment adds nothing. Deleting all three assignments is simpler. I still need to check that nothing else reads Fall to mean "dying", and whether the landing check in Update is now needed at all. A test should kill the eagle through each path and assert that ReSpawn runs exactly once.